Several methods in this class use local variable names that say nothing about what the variable holds: `i` and `idx` for the group code, `dummy` for the processing format, `ted` for enum name arrays, `ml` for the item index, `ted_mx` for a list count. This makes `InitStructure`, `FullDebug` and the STA display loop hard to read and easy to get wrong, since the same concept goes by different names in neighbouring methods. Give these locals meaningful, consistent names across the class without changing any behaviour, output or public surface.

In `InitStructure` the group code returned by `Get_Groupe` is stored in `i`, and the value from `Get_Traitement` is stored in `dummy`. That second name is actively misleading. `dummy` is passed into every `Element` constructor for CTE, CFG, STA, BIT and DEF, and it is explicitly zeroed for the IHM/RST/DBG cases, so it is real data. Other methods in the same class already call this value `trt`, but call the group `idx`, which suggests an index. `FullDebug` adds `ted` for the name arrays and `ml` for the item index. The STA display loop uses `ted_mx` for `sta_LIST.Count`. The constructor area near `NbElt` uses `ted` again.

The problem is purely readability and consistency, not behaviour. When I trace the two passes in `InitStructure`, I have to remember that `i` is a group, not a loop counter. The comment there warns that the counting pass and the filling pass must agree on groups, or `idxData` runs past `nbData`, so clarity in exactly that spot matters.

I'll settle on one vocabulary and use it everywhere:
- `grp` for the result of `Get_Groupe`.
- `trt` for `Get_Traitement`, which matches the existing use.
- `indexItem` for `Get_ItemIndex`, which `InitStructure` already uses.
- `listNames` in `FullDebug` and `listItem` near `NbElt` for the enum name arrays. `listItem` is already declared as a string array in `InitStructure`.
- `mx` for the STA count.

A short `mx` is fine there because it is scoped to a small block and sits beside `i`. I thought about turning the STA loop or the repeated `if` chain in the counting pass into something tidier. But that would change control flow, including the noted possible non-termination of the STA loop, and this work is meant to be behaviour-neutral. So I keep every statement and only rename.

Edge cases are about shadowing and collisions:
- The STA block declares its own `int i = 0` loop counter. Renaming `ted_mx` to `mx` must not touch that `i`.
- In `InitStructure`, freeing the name `i` by renaming it to `grp` is fine because nothing else there declares an `i`.
- `trt` is introduced in `InitStructure`, and `grp` replaces `idx` in both the send-all method and `FullDebug`. I need to check that neither name is already declared as a local in those scopes.
- The `string.Format` call in `FullDebug` has to keep the same argument order: index, name, descriptor, group, traitement. That keeps the debug output byte-identical.
- `Repartiteur.Add` still receives the group value, now as `grp`.

Other files carry the same kind of noise, such as `zzz`, `a`/`b`, `var_18` and `tri_value`, and they are being cleaned in the same sweep. This file only needs internal consistency, because every renamed identifier is a local. No public member, enum or signature changes, so no callers need updating.

For verification, the build must succeed with no new warnings. The strongest check is behavioural equivalence:
- `FullDebug` should print the same lines before and after.
- After `InitStructure`, the counts and contents of `cte_LIST`, `cfg_LIST`, `sta_LIST`, `bit_LIST` and `def_LIST` should be identical, including each element's traitement and data index.
- `Repartiteur` should match entry for entry, including group and list index.
- `NbElt` and `IndexMax` should be unchanged.

A test that snapshots these structures would pin that down.